GUIHomeBtn_old and several other button scripts read colour and material through a component's obsolete shortcut accessor, such as `.renderer` or `.guiTexture`, on a component they have already fetched. Newer Unity versions no longer support these accessors. The scripts should compile cleanly and keep their press, release and startup colouring.

In GUIHomeBtn_old, Start, OnMouseDown and OnMouseUp each get the Renderer through GetComponent and cast it. They then go through `.renderer` again before setting `material.color`. Because the object is already a Renderer, that second hop adds nothing, and it is the deprecated Component shortcut. I drop the hop and set `material.color` on the cast Renderer directly. Each handler still applies the same colour at the same point: colorUp in Start and on release, colorDown on press. OnMouseUp still calls `_HomeScript.Clicked(this.name)` afterwards.

The same pattern appears elsewhere, with `.renderer` on Renderers and `.guiTexture` on GUITextures, so the sibling button scripts and StepScript need the same cleanup. Where the code uses the untyped GetComponent result directly, I add an explicit Renderer cast. Other affected scripts still need a look. A useful check is that the project compiles and that a button darkens on press and goes back to colorUp on release.